The result file writers still take their optional lookup argument as a non-generic Hashtable, so callers such as the synth input steps must pass a null cast to Hashtable. We want that parameter to move to a strongly typed collection. The callers should keep passing "no lookup", still compile, and the sorted availability and incompatibility files they write should come out the same.

In the synth input steps, the code builds a ResultFileWriter_synth_input1 or ResultFileWriter_synth_input2 from linkedReqsLookup and the UHF flag. It then calls WriteResultFile with the sorted output path and an explicit (Hashtable)null, and diffs the new file against the old one. The cast only picks the Hashtable overload or parameter type. Once WriteResultFile's second parameter becomes a typed collection, probably a generic dictionary, a Hashtable-typed null no longer converts and these call sites stop compiling. The fix is to pass a plain null and let the compiler infer the parameter type. I don't want to cast to the new type by name, because that ties these call sites to a detail of the writer's signature.

A plain null is only unambiguous if WriteResultFile has no two overloads for that argument whose parameter types neither convert to the other. If an old Hashtable overload survives next to a new one, null becomes ambiguous, so I still need to check the writer's base class and its subclasses. Any other caller that passes a real Hashtable also has to be converted. Behaviour should not change: a test should confirm that a null lookup still produces the same sorted files, so the Diff against fileNamesNew[8] and fileNamesNew[5] still matches.